The four external-temperature flags are read from the status results by position (0 to 3), even though the guard only checks them by name. If the device returns a subset of the flags, or returns them in a different order, the wrong values get converted. A flag can then end up attached to the wrong setting, or the read can fail on a missing slot. Each flag should be read by its own name, and a flag that is absent should count as false. Then the analog-input forcing for each source item reflects what the device actually reported.

Right now the guard asks statusCollection whether it contains each flag name, such as "EnableUseExternalTempForCalcs" or "EnableExternalTempVisc". It then reads the value through positional indexes 0 to 3 instead of by that name. The conversions into the four booleans also use indexes 0 to 3. So the code assumes every flag is present and that the results come back in request order. The comment above the block says as much. Because only one flag has to be present to enter the block, a response with fewer than four entries would index past what exists. A reordered response would silently swap flags, for example giving the modulus-compensation setting the gas-calc value.

The collection already supports lookup by name, since Contains takes a string. I will use that name indexer everywhere, both in the null checks in the guard and in the conversions. I considered re-sorting the results into request order and keeping the positions. That still breaks when an entry is missing, and it keeps a hidden coupling to the request layout, so lookup by name is simpler and more direct.

For the conversions, each boolean becomes Contains(name) && Convert.ToBoolean(collection[name].Value). An absent flag then short-circuits to false and is never indexed. That matches the intended meaning: a flag the device did not report counts as disabled, so its source item gets forced to analog input. A flag that is present but has a null Value still goes through Convert.ToBoolean, which probably yields false for null, just as it did before. The outer guard still requires at least one non-null flag, so that behaviour does not change. The comment needs to say that flags are read by name and that a missing flag counts as false.

Tests should feed a status collection with the flags in a different order and check that each boolean follows its own name. They should also cover a collection holding only one flag, checking that there is no exception and that the other three are treated as false. Both cases should be checked against the per-item analog-input forcing that follows.